The transformer test currently checks that the plain model and the diode model each stay bounded and periodic near the end of the run. It never checks that the diode actually changes the result. If the two outputs were identical, the test would still pass. The test should fail when the diode has no visible effect on the primary current.

The test runs L.RK45 twice over the same 3000 steps with the same initial state and parameters. One run uses L.f_trafo and the other uses L.f_trafo_dioda. Over steps 2820 to 3000 it asserts that component 1 stays within ±6 for the plain transformer and within ±20 for the diode version. It also asserts that each trace repeats itself within 0.1 after one period of 60 steps. These are all per-model sanity checks. Because d's range contains t's, nothing stops f_trafo_dioda from silently reducing to f_trafo, for example through a wrong branch or a diode condition that never triggers, with every assertion still passing.

I want the test to also compare the two runs. Inside the existing loop I track the largest absolute difference between d[1][i] and t[1][i]. After the loop I assert that this difference is greater than 1. Using the maximum over the steady-state window is more robust than checking a single sample, since the traces can cross at some points. A threshold of 1 is small against the allowed amplitudes but well above numerical noise. No production code needs to change.